The owner-drawn list view in the disk utility app should paint each item's gradient from white to the item background colour set in the app settings. Right now the drawing code does not match how that setting is exposed, so the view cannot render.

The owner-draw handler builds a LinearGradientBrush over e.Bounds, from Color.White to a colour made from the Red, Green and Blue members of AppSetting.LV_ITEM_BACK_COLOR. In the settings class, LV_ITEM_BACK_COLOR is becoming a static System.Drawing.Color that is read through the setting's ColorValue. Color has no Red, Green or Blue members. It exposes R, G and B instead, so this handler has to switch to those.

I could pass the Color straight to the brush. Keeping Color.FromArgb with only R, G and B makes the colour fully opaque whatever alpha the setting carries. That keeps the gradient solid under the text drawn on top of it. Other callers that still use the old member names probably need the same fix, so I want to check for them. A test should check that the gradient's end colour equals the configured RGB with alpha 255, and that it starts at white.